When a buff modifies its shields, each shield should be changed in its own modification mode. It should only be touched when its type overlaps the requested one. Buff shields should also be reused from a shared pool instead of being freshly allocated. Today shields don't remember how they should be modified, and they aren't pooled.

ShieldInst already implements IReusableObject and has OnRecycle and ModifyValue, which takes a ShieldConfig.ModifyType and a value. Each buff-created shield is probably allocated fresh, though, so it never goes back for reuse. A shield also carries no notion of which modification it takes, so a caller modifying a buff's shields would have to pick the mode itself. I'll add a static ObjectPool<ShieldInst> whose release action calls OnRecycle. I'll also give each shield a shieldModifyType property and a thin ModifierShieldValue that forwards to ModifyValue with that stored type.

The filtering by type bit belongs in Buff.ModifyShield, which still needs a look and an update to use the new method and the pool. I also need to check where shieldModifyType gets set. Init probably should read it from the config, and OnRecycle should reset it so a reused shield doesn't keep a stale mode. Tests should cover two things. First, a shield whose type shares no bit with the requested one stays unchanged. Second, a recycled shield taken back from the pool starts clean.